The shipping tool's code that builds trailer and equipment entities no longer builds, because of how it stores values in each entity's `CustomData`. Every entry, such as length, width, weight, tie-down locations, trailer type and the shipping-type flag, is passed as a boxed object, but the collection expects text. I'd like these methods to store the same string values as plain strings, so the project compiles again. What gets stored, and how it is formatted, must not change, since other code reads these entries back and compares them as text.

Three places in `ShippingTool` fill an `XcEntity`'s `CustomData`: the trailer entity built under `xcEntity2`, the `rawTrailerEnt` entity, and the equipment entity `xcEntity2`. Each entry is a key from `ale.jnh` plus a value that is already a string: `equipment.Name`, a `ToString()` result (some with `CultureInfo.InvariantCulture`, some with `ToLower()`), a `string.Join<float>` over `TieDownLocations` or `LockDownLocations`, or another `ale.jnh` string. Every one of those values is cast to `object` before it reaches `Add`.

The unchanged code reads `xcEntity1.CustomData[...]` and compares it with `==` against an `ale.jnh` result, and it tests keys with `ContainsKey`. So `CustomData` is probably a string-keyed, string-valued dictionary. If it is, `Add(string, object)` has no matching overload, and every one of these calls is a compile error. The cast does nothing useful; the value is a string before it is boxed. I still need to confirm the declared type of `CustomData` on `XcEntity`, but the `==` comparison on the indexer result only means value equality if the indexer returns `string`. That is how the code is clearly meant to work.

The fix is to drop the `(object)` cast from every `Add` call and pass the string straight in. I could instead widen `CustomData` to hold objects, or add an `Add` overload that takes `object`. Either one would make the comparison on `xcEntity1.CustomData[...]` a reference comparison, and every reader of `CustomData` would need a cast. That spreads the change and risks quiet mismatches. Keeping the collection string-typed and fixing only the call sites keeps the fix local to this file.

Formatting has to stay exactly as it is. The first trailer method passes `InvariantCulture` for `Length`, `Width`, `StretchStart`, `Height`, `Weight`, `BellyStart`, `BellyLength` and `FSPieceOffset`. The raw trailer method calls plain `ToString()`, which uses the current culture. That difference is left alone here, because changing it would change stored data. The `ToLower()` calls on `Angled` and `Dunnaged` stay. The separators for `string.Join` stay. The conditional entries stay under the same conditions: the `SelectedShippingType == 1` branch, the `eShippingTrailerType.Belly` branch, the `CenterTieDown` branch and the branch nested under `ContainsKey`. The same key is still added in only one arm of each if/else, so no duplicate-key exception is introduced. The constant `64.ToString()` stays as it is.

The equipment method goes on past the first branch into an `else` block, and other methods in the class may call `CustomData.Add` the same way. I'll search the whole class, and probably the project, for any remaining `(object)` casts into `CustomData` or similar string collections. If one is missed, the build keeps failing. I'll also check that nothing relies on these values being boxed, such as code that reads them through an `object`-typed API.

For tests, build an entity from a known trailer, both with and without the Belly type, and assert that each `CustomData` key holds the expected string. Include the invariant-culture output when the current culture uses a comma decimal separator. Do the same for an equipment entity. Cover `CenterTieDown` true and false, and cover the parent flag matching each of the two compared values. That confirms the `==` check on the parent's `CustomData` picks the right branch.